Spoken announcements should be panned the same way as the metronome: fully left when its sound balance is Left, fully right when Right, and centred otherwise. Every place that sets up the speech engine, including this dialog, should apply that mapping itself instead of relying on PanAsMetronome.

Right now the dialog calls SetLocale with the current culture and then hands StaticValues.Settings.MetronomeSoundBalance to _speechEngine.PanAsMetronome before calling Initialize. The mapping from balance to pan lives in that one helper. I want to stop depending on it, probably because it is leaving the speech engine's surface. The timing code, the settings view model and the settings page all make the same call, so they need the same treatment. I could write a new shared helper, but a short switch that sets Pan directly shows the mapping where it is used: Left gives -1, Right gives 1, and the default gives 0.

The default branch matters. Balance, and any value added later, must come out centred rather than keeping an earlier pan. The pan still has to be set before Initialize. This dialog sets no Volume, unlike the other setup sites, and I am leaving that as it is. I should check that the old helper gave these same three values, so nobody hears a difference. A test should set each enum value and check that Pan is -1, 1 or 0 by the time Initialize runs.